The white-background cutout's mask edges look soft after the model's low-resolution alpha is scaled back to the photo's size. The log even claims a bicubic restore that does not happen. I want a sharper, higher-quality alpha upscale, while the model input prep keeps its current quality.

Today `NativeImageMath.Resize` takes a `bicubic` switch. The input RGB is shrunk with `bicubic: true`. The alpha map, once padding is trimmed, is scaled from `resizedWidth`×`resizedHeight` up to `image.Width`×`image.Height` with `bicubic: false`, probably plain bilinear. That explains the blurry edges. It also means the log line announcing a Bicubic restore does not match what runs. Instead of just flipping the alpha path to bicubic, I want a Lanczos kernel for the upscale, since it keeps fine hair and edge detail better. So I turn the switch into `lanczos`. The input path passes `lanczos: false` and, I assume, keeps its bicubic behaviour. The alpha path passes `lanczos: true`.

Renaming the parameter means every other caller of `Resize` has to move to the new name. The log text still says Bicubic and should be updated. Lanczos rings, so alpha values can overshoot below 0 or above 255 before the divide by 255. I still need to check whether `Resize` clamps, or clamp here. A test should upscale a hard 0/255 step and check the result stays within [0,1] and stays sharper than the bilinear output.